The legacy import mappers no longer line up with the current estimation model. The cost schedule item mapper still refers to the old names for item weighting, item type, item state, duration period, anticipated value type, and the description parser's option. The resource state and cash flow mappers have the same problem. The importer needs to build against the model again. Each legacy value (ClcLkVal, ItemType, ItemStat, the duration letter) must still land on the member that means the same thing, so that imported schedules keep their weighting, visibility, state and durations.

The cost schedule item mapper turns legacy rows into export models in several places. ClcLkVal picks the item weighting and also decides whether TotalPercentageAllocated starts at zero or null. An ItemType of 1 marks a text-like item, and every other value is a costed item. A switch maps the duration letters H, W, M and D, and any other letter falls back to days with a false result. ItemStat values 0, 1 and 2 become item states, and anything else throws an ArgumentException, which the comment says is later wrapped as an ImportException. The description is also parsed with a named option that asks for formula handling. Each of these uses member names that the model now spells differently: ByPercentage/BySpec, PlainText/Cost, Rate, Hours/Weeks/Months/Days and Normal/LockedCost/LockedSell.

The cause is a naming change in the model enums and, probably, in the DescriptionParser.ParseDescription signature. The mapper logic itself is sound. Only the identifiers it points at are stale. So I keep every condition as it is and retarget each branch to the member with the same meaning:
- EnteredPercentage and ItemValue for weighting.
- RateOnly and Contributing for item type.
- AnticipatedRate for the value type.
- Hour/Week/Month/Day for durations.
- Unfinished/Finished/Check for states.
- The parser call passes translate: true. I still need to confirm that this option carries the same meaning the old one did.

The switch on itemStat suggests an alternative: casting the legacy integers straight to the enum. I reject it, because nothing guarantees the new members keep the old ordinals. A cast would also silently accept unknown states that must keep throwing. Adding obsolete aliases in the model is another option, but it would keep two vocabularies alive, and the other mappers need the new names anyway. Explicit cases keep the mapping readable and keep the error path in place.

The edge cases I need to preserve all sit in this mapper:
- The duration default still yields Day and returns false, so an unknown letter with a zero duration still gives a null Duration.
- ItemType 3 still sets ExcludedFromProject, and it falls into the Contributing branch just as it fell into Cost before.
- IsHidden still depends on ItemType 2 with RollUp not equal to 2.

Other mappers follow the same pattern:
- The resource mapper's state switch moves to Unfinished/Finished/Check for groups and to Confirmed/Plugged for items.
- The cash flow mapper moves to Labour and Subcontract for resource lookups. Those lookups go by ToString() into resourceIdsByName, so the folder names the lookup expects probably have to match the new names too, and I need to check that.
- The cash flow mapper also moves to ActivitySource.CostSchedule and to the new code set escalation allocation types.

Any remaining references elsewhere will show up when the project is compiled.

Tests should pin down the full mapping tables:
- ClcLkVal true and false against weighting and TotalPercentageAllocated.
- ItemType 1, 2 and 3 against item type, hidden and excluded flags.
- Each duration letter plus an unknown one.
- ItemStat 0, 1 and 2, plus an out-of-range value that must still surface as an import failure.